Tests that switch scenes call SceneManager.LoadScene and Engine.Frame by hand, so those steps stay out of the scripted command flow that the other test steps use. The test host also never starts the menu music in the stub menu scene. Because of that, no test checks that the menu music plays in the menu and stops once a mission begins. Scene changes should be scriptable from the host, and the tests should cover menu music.

In SceneTests, the test that checks GameManager survives a round trip loads "Mission Select" and then "Menu" directly, with an Engine.Frame after each load. AdsTests does the same for "Loading" and "Mission Select". Some other steps in these tests already go through Run and the host's commands, and there is a mission command for entering levels, but there is no command for a plain scene switch. I'd add a scene command that loads a scene and steps one frame, and have the tests call Run with "scene \"Mission Select\"" and "scene Menu". That way these tests use the same path a host script would. A name with a space has to be quoted, so the command parser probably already splits quoted words. That is worth confirming.

On the sound side, the Menu branch in Scenes attaches a SoundManager but never gives it a playing menuBGMusic, so no test can assert anything about it. I'll add the source there and call Play on it, since the real one plays on awake. Then the start test can pin down two things: menuBGMusic.isPlaying is true after Start, and it is false after Scenes.Mission(2) while gamePlayBGMusic plays. I still need to check what happens to the persistent SoundManager's copy when the menu is reloaded.